When a row is deep-saved together with its attached OAGarbage parent, the row is written before the parent exists or has its key. The row can then end up with a missing or stale ApplyID. The parent should be saved first, and the row should point at the parent's real key.

Right now the deep-save method calls Save on the entity first. Only afterwards, inside the OAGarbageBApplyIDSource region, does it save entity.ApplyIDSource through DataRepository.OAGarbageProvider, using the same transactionManager. That ordering is backwards for a foreign-key relationship. When the parent is new, its ApplyID is probably only assigned when it is saved, so the row goes out with whatever ApplyID it already held. Even when the parent already exists, nothing copies the parent's ApplyID onto entity.ApplyID.

I'll move the entity Save below the region and set entity.ApplyID from entity.ApplyIDSource.ApplyID right after the parent is saved. The condition on deepSaveType and the "OAGarbage" entry in innerList stays as it is. So does the null check on ApplyIDSource, which means a row with no attached parent saves exactly as before. The region's comment should be corrected to say the parent goes first. A test should deep-save a row with a new, unsaved OAGarbage parent. It should check that the parent is persisted, that the row's ApplyID equals the parent's ApplyID, and that both share the transaction.